In the animal registration form, typing a fractional age with a comma, as Brazilian users write it (e.g. "2,5" years), is read as 2. The birth date then comes out about half a year off. Comma decimals should be honoured so the computed birth date matches the age entered.

When Enter is pressed in txtIdade, FormCadastroAnimais turns the age into days according to cmbAnos ("anos" times 365, "meses" times 30, "dias" as is). It uses Val on the raw text. Val ignores locale and stops at the first comma, so "2,5" becomes 2 and the birth date is set 730 days back instead of 912. Then the text is reformatted, and the current test expects "2,0". I'll swap the comma for a dot before calling Val in all three branches. That keeps Val's lenient handling of junk input, unlike CDbl or Double.Parse, which would throw on bad text and depend on the culture.

I'll extend A2_IdadeNascimentoSuperficieRacasEFiltros to enter "2,5". It should check that the birth fields match Today minus 912 days (Int of 912.5) and that txtIdade still reads "2,5" after reformatting. I haven't checked what "2.5" typed with a dot does in the reformatting step.